Version-gated fields in the ATIA packet classes are handled wrongly once the protocol major version rises above 1. Checks such as "major at least 1 and minor at least 100" fail for a version like 2.0, because the minor number resets with each new major version. The parser then skips fields the sender did include, so every field after them is read at the wrong offset. The decoder display also leaves out fields that should appear. Any version at or above a feature's introduction, including every later major version, should be treated as having that feature.

In this packet class the version gating is written as `versionmajor >= 1 && versionminor >= N`, with N at 40, 70, 80 or 100 in different places. The same pattern appears in two kinds of code. One is the parsing path, where `apacket.versionmajor`/`apacket.versionminor` decide whether to read the Additional ID, Device Type and CallProcessingId, the eTETRA capability plus a padding byte, the Fixed ID (a WACN via `GetUInt`, then an LACN via `GetUShort`), Hang Time Duration, and the foreign-system control and participation bytes. The other is the decoder-field path, where `CommandType.Flex` is combined with the version to decide which fields are written through `RawDataDecoder.SetField`.

The cause is that the two numbers are compared separately instead of as an ordered pair. For 2.0 the major test passes but `versionminor >= 100` fails, so the parser reads no Fixed ID. In the parsing branches this is serious. If a block the sender wrote is skipped, every later `GetInt`/`GetByte` call reads from a shifted position, and the rest of the chunk decodes as garbage. In the display branches it only means fields are missing, but those should still match what the parser read.

The fix I'll use is the usual lexicographic comparison: `versionmajor > 1 || (versionmajor == 1 && versionminor >= N)`. I considered pulling this into a helper or folding the version into a single integer, which would remove a lot of repetition. I'm not doing that here. The pattern is spread across many packet classes, and other files in this package are getting the same inline rewrite. An inline edit keeps every site readable on its own and keeps this change mechanical and easy to review. A shared helper could come later.

Some cases need care. For 1.x versions the new expression gives exactly the same result as the old one, so current behaviour for existing senders does not change. Versions below 1 fail both forms, as before. The AdditionalID-names block, which depends on `numberOfStrings >= 3`, also switches to the corrected 1.40 gate, so the string handling agrees with the binary fields. Not every condition should be rewritten mechanically. An upper-bound check such as the "Conventional RF Channel" block gated on `versionminor < 51` in another class has to become `versionmajor == 1 && versionminor < 51`; otherwise a 2.0 packet would wrongly count as "older than 1.51". I'll search the rest of the package for any remaining `>= 1 &&` forms. I also need to check that the parse and display conditions in each class use the same thresholds, because a mismatch would show fields that were never read.

Other packet classes with the same shape (group affiliation, mobility update, status or station control, and the response builders) need the identical treatment. The fix only holds if every parser and every decoder display uses the same rule. I'll grep for `versionminor >=` and `versionminor <` across the project to be sure none is missed.

Tests should round-trip a packet with a chunk that carries the Fixed ID and the foreign-system bytes at version 2.0 and at a small minor such as 2.10. They should assert that the WACN/LACN values, hang time and foreign flags come back correctly, and that the fields after them are not shifted. Regression tests at 1.39, 1.40, 1.99 and 1.100 should confirm the thresholds are unchanged for version 1 senders. They should also assert that "Requesters Fixed WACN ID" and the related decoder fields appear for Flex packets at major version 2.